The site data classes in SolneLia.Web.Site reach out to the outer SolneLia namespace for their cache-clearing helper. The site library should carry its own helpers inside its own namespace, so it can be built and used without that outer dependency. The cache behaviour around settings updates must stay exactly as it is today.

Today the URL-extension update writes _UrlExtension straight into HttpRuntime.Cache under "SolneLia_UrlExtension". It then calls SolneLia.String.RemoveCache for "SolneLia_SiteCounter". The theme update calls the same helper for "SolneLia_SiteTheme". In both cases this happens before Command.ExecuteNonQuery. I want these calls to bind to a String helper that sits in SolneLia.Web.Site, so I drop the SolneLia prefix and call String.RemoveCache. I keep the order and the keys as they are, and I update the comments to match.

Inside this namespace the bare name String will now probably resolve to that helper, not System.String. So the other data classes that declare locals such as "String Sql = ..." (the link, notice and feed classes) switch to the string keyword. I also need to check the rest of the namespace for String.Format, String.Empty and similar uses, which would break the same way. A test should pin down the cache state after each update: after the URL-extension update "SolneLia_UrlExtension" holds the new value and the counter entry is gone, and after the theme update the theme entry is gone.